A view item specialization can link two content objects through its configured reference or relationship, but there is no way to undo that link through the view item. Users who add an element through a view and then want to take it out have to go around the view item and edit the reference or relation by hand. Removing should undo exactly what adding did, leaving anything else untouched. It should report whether something was actually removed.

The specialization knows how it links objects: when ReferenceName is non-empty it works with a single linked object. Otherwise it uses the RelationShip. EvaluateRelationReverse decides which side holds the link, so adding sets the reference or relation on either the content object or the element. A removal needs the same dispatch so it mirrors adding. It cannot just clear the reference on one fixed side. For the reference case I only clear it if GetLinkedObject still returns the other object. Clearing blindly would wipe a reference that has since been pointed at a third object, so in that case I return false. For relations I delegate to RemoveRelation on the carrying side and return its result.

I am making the method virtual, matching the system view item base, which is also gaining virtual AddElement and RemoveElement methods that log a warning and refuse. Null arguments go through ThrowAssertion. For now I reuse the AddElement error codes for null arguments, and the logging in the catch block also uses the AddElement bad-setting code. Exceptions are caught, logged, and turned into false. Tests should cover four things: a reference is cleared only when it matches the other object; the reverse flag switches the side that is cleared; relation removal reports what RemoveRelation returns; and false comes back when neither a reference name nor a relationship is set.